The test and scene-setup code reads private fields of game objects in several unrelated ways: an untyped lookup with casts at each call site, a separate typed helper in another scene file, and inline reflection in the boot tests. I want one consistent, typed way to do this, so setup and test code is shorter and easier to read.

In this scene-setup code, the hacking-game and door cases call an untyped `Field(obj, name)` and then cast the result themselves: once to `RectTransform[]` for the lines, and once to `GameObject` before `SetActive(true)`. Another part of the `Scenes` class has its own `Held<T>` that does the same lookup but returns a typed value. So the same class has two helpers for one job. I will switch these two call sites to the typed `Get<T>` that the rest of `Scenes` is moving to. That puts the cast inside the helper, and the call sites read as plain typed field access. Behaviour should not change.

A wrong type or a missing field still fails at run time, just as the explicit casts did. The test classes follow the same pattern through their own typed `Field<T>`. I still need to check that no untyped `Field` caller remains in the scene files. The scene tests should still confirm that each hacking line gets a size of 100 by 200 and that the door object is active.